A backup where uploads fail is treated as if it had worked. When a file cannot be uploaded, its size still counts toward the user's used space, so later files can wrongly hit the allocated-space limit and bring up the space prompt. The backup still reports success, marks the server as needing a sync and posts an activity log, even when nothing was uploaded. Used space and the result should reflect only files that were actually uploaded, and a cancelled backup should not leave the next run already cancelled.

Right now the backup loop uses `fileIndex` as its measure of success. Both exits test `fileIndex > 1`: the one taken when the space-exceeded handler chooses to stop, and the closing branch that calls `SetIsServerSynchronized(false)` and sets `isSuccessfull`. But `fileIndex` is incremented after every file that reaches that point, failed uploads included. The comments admit it: above 1 means at least one file was attempted, not that one succeeded. So a run where every upload fails still reports true.

The `finally` block makes this worse. It unconditionally sets `isSuccessfull = true` after posting the activity log. Any path that falls out of the try and reaches the trailing `return isSuccessfull` therefore returns true, whatever happened. The catch path only returns false because the value was captured before `finally` ran, and that is fragile.

Used space has the same flaw. When `BackupFile` returns false, or a locked file is skipped, control still continues to the code after the cancel and closing checks. There a `FileInfo` is built for the file and the used space is updated. The size of a file that never reached the server is charged to the account. With a small allocation, that phantom usage makes the next file appear to exceed the available space and triggers the skip-or-stop prompt for no reason.

I don't want to add a second counter next to `fileIndex`. That counter is still needed for the "n out of total" progress text, so it should keep counting every file. `isSuccessfull` is the flag the caller and the activity log already look at, so I'll make it mean "at least one file was uploaded". Both early returns will test it instead of `fileIndex`. The closing branch will stop forcing it to true, and the `finally` will stop overwriting it. I need to check that `isSuccessfull` is set where an upload actually succeeds. Otherwise the closing branch and the final return will both report false even for good runs.

For used space, I'll lift `uploadSuccessful` out of the try to the top of each file's iteration, starting at false. After the cancel and closing checks, I'll `continue` when it is still false. That covers both a locked file the user skipped, which never calls `BackupFile`, and an upload that returned false, so neither adds to used space. The comment about skipped locked files counting toward space needs rewording. While in the cancel check, I'll also clear `IsBackupCancelled` before the `break`, so the next backup doesn't start already cancelled. I still need to look at whether any caller depended on the old always-true return value.

A test should pin this down with two source files of 3000 and 2000 bytes and an allocation of 4 KB. The workspace folder should be one that cannot be created, so every upload fails after its message. Under the old code, the first failed file's 3000 bytes are charged, and the second file then looks like it exceeds the space and calls the handler. The test should assert that the backup returns false, that the space-exceeded callback is never invoked, and that `GetUsedSpaceInBytes` is still zero afterwards.